The helicopter cockpit scripts are hard to read because their rotation code uses misleading or redundant local names. In the compass script, the angle variable is called `aciX` even though it holds a Y angle and is written to Z. The code should say what it means, with no change in behaviour.

In `HelikoPusula`, both the "Derece" and "Pusula" branches read `HelikopterModel.transform.localEulerAngles.y`. The "Pusula" branch also adds `PusulaYonu`. Each branch stores the result in `aciX`, copies it into `oklar.z` and writes `transform.localEulerAngles` back. The X suffix suggests an X-axis angle, but the value comes from Y and goes to Z. Calling it plain `aci` (angle) removes that false hint.

The variable is local to each `if` block, so renaming it cannot clash with anything outside. I rename it and nothing more. I keep the read-modify-write of `localEulerAngles` exactly as it is, so the heading behaviour stays identical. I apply the same cleanup to the button scripts, where temporaries like `DegerX` only hold constants. It also fits the `GecXx`/`GecYY` style names, which I unify to `GecX`/`GecY`/`GecZ`. A check should confirm the dial and compass rotations still match the helicopter's Y angle, offset by `PusulaYonu` for the compass.